Across the controls, every borderless image button is built by hand with the same half-dozen property assignments: flat style, zero border, name, location and size. This happens in the parts browser's tabs and prev/next buttons, the outfit panel's reset/buy buttons and per-slot buttons, and the friends box's "Ignored" button. The repetition makes the designer code long, and it lets the buttons drift apart in how they look. I want these buttons created one consistent way, shared with the existing blue flat-button helper, with no visual or behavioural change.

In this control, InitializeComponent builds each part tab, btnPrev and btnNext with a bare new Button(). It then sets FlatStyle.Flat, FlatAppearance.BorderSize = 0, Name, Location and Size on each one separately. The outfit control and the friends box repeat the same pattern. Utils.NewFlatButton already does the flat, borderless, named and bounded part for the blue text buttons, but it bundles that with the blue BackColor, white Arial text and caption. So the image buttons can't reuse it as it stands. That is the root of the duplication.

I'll pull the common part into a new Utils.NewImageButton(name, x, y, width, height). It will set FlatStyle, the zero border, Name, and bounds through SetBounds, and NewFlatButton will build on it. I considered calling NewFlatButton and then overriding the colours and font. I rejected that because the image buttons would have to undo BackColor, UseVisualStyleBackColor, Font and Text, which is worse than the duplication. Here the tabs pass "btn" + PARTS[i] with i * tabWidth, 0, tabWidth, 31. The arrows get 342, 31 and 342, 559, both 52 by 52. The per-control settings stay at the call sites: BackgroundImageLayout (Stretch for tabs, Center for arrows), font, ForeColor, Margin, Text, Tag and the Click handlers. One small difference: SetBounds sets location and size in a single call instead of two property sets. That should lay out the same before the control is added.

Elsewhere, the outfit control's slot Buy and Reset buttons gain names ("btnBuy", "btnReset") they didn't have before. Those names repeat across slots, so nothing should look them up by name; that needs a look. The friends box's btnIgnoreFriends can use NewFlatButton directly but keeps its own 8.25pt font. A test should check that each button ends up with the same Name, Bounds, FlatStyle and BorderSize as before.